The cultural programme listing and the cinema search have two faults. In the listing, each venue's heading row (name plus address details) is left malformed because its cell and row are never closed. As a result, the venue's programme rows that follow can render in the wrong place. Separately, when the cinema search fails, the error is reported but the database connection stays open. The heading rows should render cleanly, and every search should close its connection whether or not it succeeds.

In the loop that builds the venue listing, the heading row is appended as a table row with a cell spanning six columns holding a div with the bold venue name and the smaller address span. After the div, the code emits an opening td instead of closing the cell and the row. Every venue therefore leaves a stray open cell and an unterminated tr, and the cinema (six-column) or theatre (five-column) programme rows appended next land inside that broken structure. The fix is to close the cell and the row, which brings the heading in line with the separator row built just above it. All values stay HtmlEncoded, and the separator logic, which depends on i, is left unchanged.

The search handler near the end of the file catches exceptions, shows the "kina_hledej_chyba" message and logs the error. However, nd.CloseConnection() is not guaranteed to run, so an exception leaves the connection open. I'll add a finally block that calls nd.CloseConnection(), matching the pattern the similar search form gets with conn.CloseConnection(). I still need to check that calling CloseConnection is harmless if opening failed or the success path already closed it. For tests, the search-form test exercising today-only and double-click detail covers the similar search form's search path, not this handler. A listing test should assert that each venue heading ends with a closed td and tr before the programme rows start.